Opening a project saved by a later version of the program, with parts this version does not know, should still work: the unknown parts are skipped and the known contents load unchanged. A damaged (cut-off) file, or a save to a place that cannot be written, must be reported to the user. The current project, its path and its unsaved state must stay as they were. This needs to be pinned by a test.

The controller tests already exercise saving and reopening, but none cover a file format that a later version has extended, a truncated file, or a save that fails. I want one test that builds a file by hand. I save a 30 by 30 rectangle boundary, read the bytes, and copy the first 24 bytes, which my comment treats as the stamp and file version. After them I write a part that this version cannot know: a name written with BinaryWriter, the length 3, then three bytes. The rest of the original follows. Opening it must succeed, and Describe(Project) must match the original. Whether the reader already skips named parts by their length needs a look. If it does not, the reading code has to change with the test.

Then I cut 40 bytes off the end. Opening that file must return false and leave exactly one error containing "could not be read". ProjectPath must still point at the "later" file, so a failed open leaves the current project in place. Last, I modify the project with a circle boundary and call SaveAs into a folder that does not exist. SaveAs must return false and the last error must contain "could not be saved". IsModified must stay true and ProjectPath must stay unchanged, so a failed save neither drops the unsaved state nor switches the path. The test builds that path from VP.FileExtension.